When a user double-clicks a party in the party grid, the form can fill in a different party than the one clicked. It fills in whichever row keyboard navigation last landed on. Clicking a row should pick exactly that row's name and id, so the right party's details are used.

In the cell handler, the clicked row is already stored in currid from e.RowIndex, but it is never used for the lookup. txtPartyName and Fn_sysid are read from DgvParty.Rows[SelRowIndex], the index the arrow keys move. If the user clicks a row without arrowing to it first, the name and id come from a different row, and later code acting on Fn_sysid uses that wrong party. The fix is to read Name and fn_sysid from currid in all three places. I am not trying to keep SelRowIndex in sync with mouse clicks, because the click event already says which row was hit. Several other entry forms have the same pattern, including the doctor grid and the debit/credit note grid, and they get the same correction.

Some edge cases stay as they are. If fn_sysid is empty, the previous Fn_sysid is kept. The check on DgvParty.CurrentRow.Selected is unchanged. One of the sibling forms also adds an e.RowIndex >= 0 guard for header-row double clicks. Whether this handler needs that guard still needs a look at its enclosing condition. A test should move SelRowIndex to one row with the keys, double-click another row, and check that txtPartyName and Fn_sysid match the clicked row.